Our data model classes still use the old shared form-type enum. Its members carry legacy names like AmendAdvice, ExecutiveDecisionApplicationForm, Illustration and Portal, which no longer match how we talk about the forms: KFI, DIP and FAF. Move the model onto the data model's own form-type enum with those names. Mapping comments should read consistently, and no legacy XML mapping should change what it means.

The loans class imports DorraBex.Shared.Utilities.Enums. HasLoans carries a legacy mapping ignore for FormType.AmendAdvice. The Loans collection declares two node names. "Loan_Details_list" has no form type, and "Loan_list" is tied to FormType.ExecutiveDecisionApplicationForm. The doc comments repeat those old enum names. The data model now has its own DorraBex.DataModel.Enums namespace with Kfi, Dip and Faf members. So I switch the using and map each old value to its new one: AmendAdvice becomes Kfi and ExecutiveDecisionApplicationForm becomes Dip. That follows the renames in the sibling outgoings and arrears classes, and the BTL class maps Illustration and QuickIllustration to Kfi and Dip. I change the comments in the same edit so they don't drift.

Aliasing the old enum would leave two vocabularies side by side, so I'm not doing that. The main risk is a wrong pairing. The untyped "Loan_Details_list" has to stay untyped, and the ignore must still cover only the yes/no answer, not the collection. Other model files and the mapping engine still need a look for leftover references to the shared enum. A test should serialise loans for KFI and DIP and check that HasLoans is left out only for KFI, and that DIP uses "Loan_list".